Each call to StartVariant in the printer test fixture copies the sample data into its own folder directly under the system temp directory, and nothing ever removes it. Test runs keep piling up these copies. After a run, the fixture should leave none of its variant copies behind.

Right now StartVariant builds a folder named "printer-" plus a fresh GUID straight under Path.GetTempPath(), copies every file from SampleData into it, and starts a second printer on it. Dispose only stops the main printer, so every variant copy outlives the test run. Each variant is handed to the caller as a WebApplication to dispose, but the caller never gets the folder path, so it can't clean up. The fixture's Dispose runs once after all tests in the collection, which makes it the natural place to do it.

I'll nest all variant folders under one static parent folder keyed by Environment.ProcessId. Each variant still gets its own GUID subfolder, so variants stay isolated, and the process id keeps parallel test processes apart. Dispose then deletes that parent recursively, but only if it exists, since a run may start no variants at all. The main printer must be disposed first. Whether every variant printer has let go of its files by then still needs a look. A test could check that the parent folder is gone after disposal.